The settings views for search facets (timestamp exclusions, saved-view history, related facets, inferenced facets, hidden types) are all built on one shared pattern, but the local names in them are misleading. They look copy-pasted from each other. In the timestamp view, the list of excluded types is called `relatedFacets`, and the add dialog receives it as `saveViewsOf`. The reload callback is named `refreshIndexList` everywhere, though it refreshes no index. Please rename these so each view describes what it holds. This is a rename only: behaviour must stay the same. It matters because the wrong names make the views hard to read and easy to mix up.

Right now `CreateSearchTimestampConfig` builds an `ObservableList<SearchableIncludeTimestampOf>` named `relatedFacets`. A local `load` function clears it and refills it from `settings.ExcludedFromTimestamp`, sorted by display name, and then refreshes the app UI settings. The list and `load` are passed to `ShowAdd`. There the list parameter is called `saveViewsOf` and the callback is called `refreshIndexList`. None of those names fit. The list holds node types excluded from the time facet, and the callback reloads that list.

I'll rename the local in the timestamp view to `excludedFromTimestamp`, since that matches the settings property it mirrors. In `ShowAdd` the parameters become `excludedFromTimestamp` and `refreshList`. The local `load` function can keep its name, because it is already accurate. I'm not extracting a shared helper, even though the five views clearly repeat one shape. Each one reads and writes a different facet setting, and one of them uses dedicated enable calls instead of `SetFacetSettings`. Unifying them would be a behavioural refactor, and the goal here is readability with no risk.

The sibling views need the same cleanup so the naming stays consistent. In the search-history view, the list becomes `saveViewsOf` and the refresher becomes `refreshList`, in both the local function and the `ShowAddSaveViewsOf` parameter. The related-facets, inferenced-facets and hidden-types views already have accurate list names, so only `refreshIndexList` becomes `refreshList` in their local functions, call sites and `ShowAdd*` parameters. I need to catch every use, including the `FireAndForget` kickoff and the `await` after saving. In C# a missed reference to a local would fail to compile, not change behaviour silently, so the compiler acts as the safety net.

Nothing should change at runtime: there are no edge cases beyond ensuring every usage is renamed. A test can't really tell names apart. At most it should pin down that each view still loads its list on creation, sorted by display name where applicable, and reloads after the add dialog saves. In the timestamp view, the types already excluded should still appear preselected in the picker.